The Photo settings designer code still constructs the StateImageRadioButton and StateImageButton controls (StartNewPhotoRadioButton, StartOldPhotoRadioButton, TryButton, PutBackButton) from the old Com.Pelvitia.PC.MediaSurfing.CommonControls namespace. The shared controls now belong to Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls, and the rest of the code base is being moved over to that namespace. The form should build against the MediaSurfing2 core controls, so the project no longer depends on the legacy namespace and the designer keeps opening the form.

In InitializeComponent, this form creates two StateImageRadioButton instances and two StateImageButton instances. It uses fully qualified names under Com.Pelvitia.PC.MediaSurfing.CommonControls. The labels, track bars and binding source around them use plain System.Windows.Forms types and need no change. The form itself already lives in Com.Pelvitia.PC.MediaSurfing2.Photo. The custom controls are now being referenced from Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls, the namespace where related forms also live, so these four constructions point at a namespace the project is moving away from.

The designer writes full type names, so I will change the qualified names in place to the MediaSurfing2.Core form. Adding a using directive would not help, because the qualified names would still point at the old namespace. This follows the other changed files: a sibling Photo form's TryButton, the version-info form's CloseButton and ShowModuleListButton, and the ImageRegion.GetImageRegion calls. The matching private field declarations further down this file probably still name the old types. I need to check them and change them too, or the assignments will not compile.

Afterwards I want to search the whole solution for any remaining MediaSurfing.CommonControls references, including .resx files and project references. The test is mainly a clean build plus opening the form in the designer. Both buttons and both radio buttons should show their state images and keep their bindings to SettingDataBindingSource.